The "Boss Come On" flow in the campaign panel cannot be run from start to finish. A player who has unlocked the first boss should be able to open the campaign panel, open the boss list and a boss's info, and start the fight. They should then win and return to the capital with the campaign panel showing. The boss must be recorded as killed and the reward item saved to the role. Today the boss list is not reliably available when the player is in the capital, and the reward display is not wired up. Players can't finish or get rewards.

The campaign tests cover counting and panel display, but nothing drives a boss fight end to end. As far as I can tell, the boss list is requested only at fixed points rather than each time the player reaches the capital. So after login, or after coming back from a battle, Player.Instance.PPTL.bossIDList can be stale or null, and the boss entries have nothing to show. I'll have BossComeOnManager watch LogicManage.Instance.m_eMode in Update and send a RequestBossComeonInfo on the edge where the mode becomes LOGICMODE.Capital. It keeps an inCapital flag so the request goes out once per arrival, not every frame. This is simpler than hooking each scene transition one by one, and it also covers the first login.

The test harness also needs the CampaignPanel prefab registration to load ShowItemInfo into showItem. Without it, showing the boss reward probably throws a null reference, and Engine.Exceptions would catch that. I still need to check how the victory path populates items with that prefab.

The test sets the role to mainProgerss 1 and campaignProgerss 20000 so boss 1 unlocks. It waits for bossIDList to contain 1, then clicks through ShowBossComeOnePanel, ShowBossInfo0 and RequestBossComeon. Next it waits for the scene named in boss-comeon scene data 40000 to load, auto-fights to victory, and returns via GotoCaptial. It has to check several things. Boss 1 must be in bossKilledIDList on the client. The saved role's bossComeonKilledList must be exactly [1]. Item 30003 must be present on the server with a count of at least 1, and also on the client. No engine exceptions may occur along the way. Coming back to the capital is the exact case the Update-driven refresh has to handle, so the test checks the panel is showing again after the return.